Every console command treats the word after the command name as a scene object and looks it up, even commands like "load <scene>" whose argument is not an object. Only commands that act on objects should resolve their arguments; the rest should be left alone.

Right now `Run` splits the line and always resolves the next word through `Find`. For "touch" it takes two words, and for every other command it takes one. So "load" passes the scene name to `Find`, and so does any other command with an argument. Depending on what `Find` does with a missing name, this probably causes a failed lookup, a log message or an exception before the `load` branch even runs. The cause is that the lookup count depends only on whether the command is "touch".

I'll compute the count up front. "touch" gets 2, the commands that act on a single object ("show", "click", "hit") get 1, and everything else gets 0. That keeps the single shared `objects` array instead of scattering `Find` calls into each branch. An empty line still works, because `FirstOrDefault` yields null, which matches nothing and gives 0. A test should check that "load X" never calls `Find`, and that "touch" still resolves two objects and "show", "click" and "hit" each resolve one.